The tutorial code carries a set of misspelled and misleading names. SetFightButtonIntractable and SetDeckBuilderIntractable say "intractable" when they mean "interactable". ShowFocusCircle takes a parameter called radius that is really used as the full width and height. The tutorial step WaifForActionStep has a typo in its name. There are also smaller slips, such as "destintations" and a dequeued message held in a variable named action. These names make the tutorial flow harder to read and to search. They should say what they mean, and every caller should be updated. Behaviour must not change.

The visual controller exposes SetFightButtonIntractable and SetDeckBuilderIntractable. Both set the Button's interactable flag, and the deck-builder version also toggles child index 1 to match. ShowFocusCircle(point, radius = 350f) writes new Vector2(radius, radius) into sizeDelta, so the value is a full width and height, not a radius. Its doc comment even warns "despite its name". In the message coroutine the dequeued TutorialMessage is stored in a variable called action. TutorialFingerAction's constructor spells its parameter "destintations" and its loop variable "destintation". None of this is a bug, but each name misleads the reader. The wrong spelling also defeats searching for "interactable", which is the Unity property name.

I am renaming in place rather than adding correctly spelled wrappers next to the old names. Wrappers would keep two names for one thing, and the typo would live on. The public methods are called from tutorial step files, and those calls have to change too. That covers the deck-builder step setup, WaitForFightStep, and the step that enables the deck builder only for LevelCollectionType.Free levels. Other callers may exist in files I haven't opened yet, so I'll search the project for "Intractable" before calling it done. Anything missed shows up as a compile error, not a silent fault.

For ShowFocusCircle I am renaming radius to size instead of halving the value to make "radius" honest. Halving would shrink every existing circle, including the call that passes 250. The default stays 350f, and the doc comment drops its "despite its name" caveat. Renaming the optional parameter could break a caller that passes it by name, so the search should cover "radius:" as well. WaifForActionStep becomes WaitForActionStep, and its one yield in the step sequence is updated. While in those files I'm also tidying the redundant cast in the (Vector2)new Vector2(816, -431) argument, which doesn't change the value. I'm cleaning the odd spacing before WaitForFightStep's constructor. And I'm replacing fightButton.gameObject.SetActive with fightButton.SetActive, which acts on the same object because fightButton is already a GameObject. In the level-info UI, the counter c becomes filled, matching the comment that explains it counts filled icons separately from i.

Runtime behaviour should not change at all. A useful check is that the project compiles with no remaining reference to the old names. After that, a quick run through the tutorial should show the fight button and deck-builder button toggling as before, and the focus circle sized as before. Scenes or prefabs that wire these methods through UnityEvents by string name also need a look, because a rename there would fail silently instead of at compile time.